The fight flow code in FightManager is hard to read because its names don't match what they hold. The stored challenger and the challenger/opponent parameters are called "...ID" even though they are whole FighterInfo objects, and code then reads awkwardly, as in challengerID.ID. A parameter is misspelled "fightOponentType", and a local in the tutorial breakdown code is spelled "breackdown". Please rename these so each name says what it holds and is spelled correctly. Fight, replay, retry and analytics behaviour must stay exactly the same.

FightManager keeps a private field challengerID of type FighterInfo. StartReplay and StartFight set it, and OnFightLoaded, SendAnalytics and ReturnToMain read it. StartFight, StartReplay, OnFightLoaded and FailedFightRequest also take FighterInfo parameters named challengerID or opponentID. Their ".ID" member is what actually goes into FightRequest, CampaignFightRequest and the analytics call. So the code keeps writing challengerID.ID and opponentID.ID, which reads like a mistake even though it works. StartFight also spells its opponent-type parameter fightOponentType, and the tutorial breakdown method uses a local named breackdown. Nothing here is broken. The need is readability: anyone touching the fight flow has to stop and work out whether they hold an ID or a fighter.

I'm making this a pure rename with no change in logic. I'll call the field challenger, and the FighterInfo parameters challenger and opponent. fightOponentType becomes fightOpponentType and breackdown becomes breakdown. I could instead wrap the ID in a helper or store only the numeric ID. But the fighter object itself is passed on to Fight.SetFight and Fight.Init, so the object is the right thing to keep. Only its name is wrong.

One parameter must keep its name. SendAnalytics has a parameter opponentID that really is a numeric ID: it's filled from opponent.ID and added straight into the float dictionary. That name is accurate and stays, and only its use of the field changes to challenger.ID.

Shadowing needs care. In StartFight the parameter named challenger has the same name as the field, so the assignment must be this.challenger = challenger, as it is today with challengerID. Inside StartFight the request lambdas and the failure delegate then capture the parameter, not the field, which matches current behaviour. FailedFightRequest also shadows the field with its own parameter, and it only forwards that to StartFight, so that's fine. StartReplay keeps the underscore prefix, _challenger, so its plain assignment to the field is unambiguous. OnFightLoaded has no challenger parameter, so challenger there reads the field, the same as before. ReturnToMain's null check just moves to the renamed field.

What else has to change: probably nothing outside this class for the field, since it's private and not marked for serialization here. The parameter renames are a different matter. Any caller of StartFight or StartReplay that uses named arguments, such as fightOponentType: or opponentID:, would stop compiling, so I still need to search the project for those call sites. Positional callers are unaffected. I also need to check that nothing reaches the old field by reflection or string name, which seems unlikely.

For verification, the project must compile and the fight paths must behave identically. A quick fight should still send the challenger's and opponent's IDs in FightRequest, with the restricted-weight byte derived from the opponent type. A campaign fight should send the same IDs in CampaignFightRequest. A replay should still load with isReplay set. A failed request should retry StartFight with the same fighters, difficulty and tactics. Analytics should still record the challenger's ID under "challenger". ReturnToMain's behaviour when no challenger was ever set should also stay the same.